The Excel import and the bulk-create endpoints on our CRUD app services skip the checks that the single-item endpoints make. Import reads any path the caller passes, anywhere on disk. Import, CreateManyItemAsync and CreateManyDataAsync run even when the caller may not create. GetListAsync lists for callers who may not list, and so does the export built on it.

Import should only accept files inside the same data folder that the Excel download writes to. A bare file name should resolve inside that folder. All of these operations should honour the existing list and create policies. Tests should pin this down.

Today ImportExcelAsync rejects only a blank path and then opens whatever filePath names. The existing tests depend on that. The first test writes import.xlsx straight into the temporary home and imports it by full path. The display-name test creates a directory with Directory.CreateTempSubdirectory and cleans it up in a finally block. On the policy side, GetListAsync in the foundation base goes to the repository without calling CheckGetListPolicyAsync. CreateManyItemAsync and CreateManyDataAsync map and insert without calling CheckCreatePolicyAsync. The same is true of CreateManyItemAsync in PureAppService. The single-item CRUD paths presumably run these checks, so the bulk paths are simply the gap.

For the path, the download already confines itself to a data folder, and the test shows it refusing "../x.xlsx" and a path in home. I want import to share that root rather than invent a second one. I'll take Environment.SpecialFolder.LocalApplicationData. If it comes back empty, I'll fall back to the current directory. I'll normalise that root with Path.GetFullPath, combine it with the given path, and normalise the result again. Path.Combine returns the second argument when it is rooted, so an absolute path inside the folder still works and a bare name like "import.xlsx" lands inside it. I'll then require the result to start with the trimmed root plus a directory separator. Comparing against the root plus separator, rather than the bare root, stops a sibling such as ".local/share2" from matching. Anything outside gets a UserFriendlyException with "文件路径无效". I'll document on the parameter that it may be absolute or relative to that folder.

The create check goes first in ImportExcelAsync, ahead of the blank-path check. A refused caller then learns nothing about paths. Import creates entities, so the create policy is the one that fits. I'll add CheckGetListPolicyAsync at the top of GetListAsync. The export probably reads through it, so export would be refused too. The new test expects UserFriendlyException from DownloadExcelAsync rather than UnauthorizedAccessException. That is probably because the download wraps failures, and I should confirm this in its body.

To test this without a real permission setup, the test services need a way to refuse. BookAppService gets a Refused flag that makes both policy overrides throw UnauthorizedAccessException. BookPureAppService gets a Refused flag that makes its create override throw. Both are marked as test-only in their summaries.

In the first test, the import workbook now goes to both home and the data folder. Importing the home copy by full path must throw. So must "../../import.xlsx", which climbs out of ".local/share". The count must stay at 3, so nothing was written on those refusals. Then the tenant import by bare name must succeed. The display-name test needs its files inside the data folder. It will use TempHome and build ".local/share" under it, which on Linux is where LocalApplicationData resolves when HOME points there. That lets me drop the try/finally, because disposing the home cleans up. The assertions themselves stay the same, including the missing-file and blank-path refusals.

A new test creates one book and then sets both services to refused. It asserts that the download throws UserFriendlyException. It asserts that import, both bulk creates on the foundation service and the pure CreateManyItemAsync throw UnauthorizedAccessException. Finally it lists through GetListNopagedAsync, which must not be subject to the list refusal, and checks that only "A" exists. So every refused call left the data untouched.